After renaming the folder that is currently open, the folder view does not show the new name right away. The header and the rename and delete buttons' tooltips still show the old name until the user navigates away and back. The open folder should refresh as soon as the rename completes.

The folder view builds its action row once. The rename and delete icon buttons get their tooltips from current.Name at build time, so the text is fixed. The rename button only calls EditFolderAsync(current.ParentId, current). Whatever that method refreshes afterwards (probably the parent's listing, given the ParentId argument) still needs a look, but the page for the open folder is not rebuilt. The stale name stays on screen, and the buttons keep pointing at the old snapshot of current.

I could patch the header text and tooltips in place, but that duplicates layout logic and can easily miss something. The simpler approach is to await the edit and then call OpenFolder(current.Id), so the view is rebuilt from the store by id. That gives it the new name without relying on whether current was mutated. If the user cancels the dialog, the page is just reopened unchanged, which does no harm. Whether OpenFolder copes with an id that no longer exists still needs a look. Other files are changing separately and do not affect this. A manual check is enough: rename the open folder, then confirm that the header and both tooltips update immediately.